On the account verification form, clearing a field after typing in it still lets the request go out. An emptied entry is not caught, so blank values reach the server. Also, a double quote or backslash typed into name, phone, address or ID card breaks the request text the server receives. The form should refuse to send until every field holds text and an account is picked. Whatever the user types should arrive intact, so verification works for real-world names and addresses.

Right now btnVerify_Clicked checks Name, Phone, Address and IDcard only for null, plus CIDpicker.SelectedItem for null. An Entry that was typed in and then cleared probably holds an empty string rather than null, so it passes the check. The handler then joins name;phone;address;ID card;account into cus and drops it straight between quotes in a hand-built JSON string for the phoneNum field. Any quote, backslash or control character in a typed field ends the string early or makes the payload invalid before getAccCID sends it.

For the guard I'll switch each text check to string.IsNullOrEmpty and keep the existing "请完善资料！" prompt and the early return. Whitespace-only input still passes that test, the same as before. For the payload I could build an object and serialize it with Newtonsoft, but this whole form and its sibling pages build JSON by hand. A shared escaping helper, OtherMethods.JsonEscape, keeps the fix small and the same everywhere. I'll apply it to the whole cus string rather than to each field. The ';' separator needs no escaping, so the result is the same and the CID part is covered too. ID is not user-typed here, so I leave it as is. The file needs a using for WaterApp.Helpers.Others.

The same escaping goes into the register, password-reset and video-upload pages, which build similar strings. A test should confirm three things. Empty-string fields and an unpicked account show the prompt and send nothing. A name like a"b\c produces a payload that parses as JSON, and its phoneNum decodes back to exactly the joined text.